A shopping cart should not keep stale lines. When a workflow sends its product list to the cart again, the items it added earlier for that customer should be replaced, not piled on. After an order is placed, the ordered items should leave the cart while the customer's wish-list entries stay. Both rules need checks so they cannot quietly break.

The cart tests cover adding items and uploading workflow data, but nothing checks what happens when the same workflow calls AddListOfProductsToCart twice. They also do not check what the cart holds after an order goes through. The order test checks the order number and line numbers, the three OrderDetails rows and the 895.00 receipt, and stops there. I still need to look at whether the procedures delete the earlier workflow rows and clear the ordered lines. If they do not, that has to be fixed alongside these tests.

For the workflow case, I run AddListOfProductsToCart twice for customer 000300 with WorkflowId "WF-7", once with product 700 and then with 701. Afterwards only 701 may remain in WebShoppingCartItems for that customer. This shows the second call replaces rather than appends, without depending on the order rows are returned in. For the order case, I extend the existing test instead of writing a new one, because its fixture already has cart and wish-list rows for 000100. After the order, only item 4004, which is probably the wish-list row, should be left. That checks both that the ordered lines go and that the wish list is untouched. The ids are compared as longs, so the expected arrays hold long values.